When a level loads with the player already standing inside a quest trigger for a stage the saved quest has already passed, entering that trigger rewrites the saved quest progress and sets the quest back. Triggers for stages that are already past should no longer move the quest backwards.

Right now OnTriggerEnter in questTrigger reacts to any collider tagged "Player" or "invisible". It writes the trigger flag, and it writes "questNum" plus the save slot with its own questId and probably the stage too. It never compares against saved progress. Start reads checkId and checkStage from PlayerPrefs and then waits 0.25 seconds before running its stage check. If the player spawns inside a trigger for an earlier stage, the trigger can fire inside that window and overwrite newer progress with older values.

My fix is to compute a stagePassed flag in Start right after reading the saved values, before the wait. It is true when checkId is above questId, or when the ids are equal and checkStage is above questStage. OnTriggerEnter then ignores entries while that flag is set. Computing it before the yield closes the early window. The equal-stage case still fires, because the comparison is strictly greater. The test should place the past trigger where the player stands at load. It should assert that the trigger is still cleaned up and that "questStage0" stays at 3.